The SQLite migration `DropAppDataSchema` does not compile. Its nested `ColumnDefinitions` helper is declared as a full class in many files of the same partial migration, which the compiler treats as conflicting duplicates. The column definitions need to build as one class again so the migration can run.

`DropAppDataSchema` is a partial class split across many files. Each file declares its own nested `sealed class ColumnDefinitions`, marked `[Serializable]` in one spelling or another, to hold one group of column or key builders. Because none of these declarations is partial, each one defines the same nested type again, and the build fails. I'm making every declaration `sealed partial class ColumnDefinitions` so they merge into one type. I'm also removing `[Serializable]` everywhere. Keeping it on every part would repeat a non-multiple attribute on a single type. The doc comments say the class has no fields and only returns fresh builders, so serialization does nothing for it. Keeping the attribute on just one part would also work, but it would be arbitrary.

The same problem applies to the class-level `[DbContext]` and `[Migration("20240312115822_v0")]` attributes. At least two parts repeat them, and I'm dropping them there. I still need to check that exactly one declaration keeps them, because EF needs them to discover the migration. Other unseen files need the same `partial` treatment. I also need to confirm that no method name, such as `BuildColumns58` or `ConfigureAppJobs4Keys`, now collides across parts. The check is that the project builds and that applying the migration creates the same tables and keys as before.